The long concept ID helpers hardcode the 10,000 multiplier separately in the functions that build a long key, extract the library, and extract the concept ID. They should all use one shared value, so the encoding cannot drift if it ever changes.

Right now GetLongID computes id * 10_000UL + lib, GetLib takes id % 10_000UL, and GetID takes id / 10_000UL. The three helpers only stay inverse to each other because the same literal is typed out in each one. If someone edits one and misses the others, GetLib and GetID would quietly decode the wrong library and concept from keys built by GetLongID. I'm moving the divisor into a named constant, LongID_Dif, on the existing Consts class, and pointing all three helpers at it. Callers elsewhere then get one place to look instead of a magic number.

The constant should be a ulong, or at least a type that keeps the arithmetic in 64 bits. Otherwise id * LongID_Dif could be evaluated in 32-bit uint and overflow for large ids. I need to check that Consts.LongID_Dif is declared that way, and I should probably grep for other bare 10_000 uses tied to long IDs. A test should round-trip GetLongID through GetLib and GetID, including ushort.MaxValue and a large uint id.